Right now, resolving IRepositoryEventPublisher and resolving IRepositoryEventReactorController from the repository component container gives two separate RepositoryEventPublisher objects. Whatever one side does, such as adding a reactor or turning reacting on or off through the controller, has no effect on events published through the publisher interface. The two interfaces should be backed by one shared publisher object, so that controlling reactors actually affects the events that are published. The comment describing how these registrations relate should be updated to say the same thing.

Today the container registers two factories, one for IRepositoryEventPublisher and one for IRepositoryEventReactorController, and each calls new RepositoryEventPublisher(). The comment above them even says so: anything obtained through one interface is a separate instance from anything obtained through the other. One interface publishes repository events and the other controls the reactors, and those two roles only work together if they act on the same object. With separate instances, reactor control goes to an object that never publishes, so it has no effect.

The plan is to create one RepositoryEventPublisher in the registration method, store it in a local, and have both factory lambdas return that captured instance. I also have to rewrite the comment so it says both factories return the same publisher. I could have one factory resolve the other interface and cast the result. That adds a cast, so a shared local is simpler. The other nearby pattern, separate factories that only share a data provider (as the commits providers do), doesn't work here. RepositoryEventPublisher probably holds its reactor state in memory, not in a shared provider.

One side effect is that both interfaces now become effectively singletons for the life of this container, where before each Resolve may have built a fresh object. That needs a check: if anything relied on getting a new publisher on every resolve, it will now share state. A test should resolve both interfaces and assert ReferenceEquals. It should also check that a reactor registered through the controller sees an event published through the publisher interface.